This controller still imports the autofac factory and presenter namespaces under the old SM prefix. Those namespaces are being renamed to the BRITEVEX prefix across the codebase, so it must reference the renamed namespaces to keep compiling and to stay consistent with the other feature modules.

This MyDailyTreat controller file pulls in SM.AutofacExtensions.Factories and SM.Presenters.Presenter. The shared libraries behind them are moving to BRITEVEX.AutofacExtensions and BRITEVEX.Presenters. The same swap is going through LevelMap, Auctions, SagaJackpot, GiftCoupons, Pachinko, DoubleMgap and others. Once the old names are gone, these usings will no longer resolve. I only need to change the using directives. The types are probably unchanged apart from their namespace, so nothing in the class body should need touching. I'm doing a plain rename rather than adding aliases or leaving both names in place, because every other consumer is moving the same way.

The SF.Common usings stay as they are. Not every SM namespace moves, either: SM.Domain and SM.RemoteResources.API stay unchanged elsewhere. So I can't do a blind prefix replace. I'll only swap the namespaces that are actually being renamed. There's no behaviour to test here. What pins it down is a clean build of the module, plus a search for leftover references to the renamed SM namespaces.